Changing the interface language resets the "max parallel downloads" dropdown, so the count the user chose is no longer selected. The chosen count should stay selected across a language switch. Switching the language before the window has finished setting up should also not fail.

Right now comboLanguage_SelectionChanged sets GetControlsFromSettings to false, calls PrepareSlowProgress to rebuild the list, and then sets the flag back to true. The flag stops SelectionChanged events during the rebuild from saving a value or moving the selection. Replacing the items clears the selection, though, and nothing puts it back, so comboMaxParallelDownloads shows no chosen count afterwards. A second problem is that the language binding can fire this handler before the constructor has built its data. That is probably why ffmpegtemplates can still be null at that point.

I will read SelectedIndex before the rebuild and assign it again while the flag is still false, so restoring it saves nothing. I restore by index rather than by item because the entries are probably the same counts with translated text. I also still need to confirm that PrepareSlowProgress keeps the same number and order of entries, since a shorter list would make the old index wrong. For the early calls I return at once when ffmpegtemplates is null. A test should switch languages and check that the same index stays selected and that no settings value is written during the switch.